Fuel refill while the player is away is off by one and breaks over New Year. With a 6 s unit, a deadline that passed 60 s ago should give back 11 units (one at the deadline, then one per 6 s after it), but today it gives 10. Leftover seconds toward the next unit are also thrown away. A deadline saved in late December is read as far in the future after New Year, so nothing refills. Fuel should come back correctly in both cases, capped at the maximum. The Garage lives bar should also show one enabled cell per saved life when it loads, for example four cells for four lives.

OilAdder stores the deadline as seconds since the start of the year, so remainTime is that deadline minus the current seconds-of-year. When remainTime is below -oneLifeWaitTime, it adds (int)|remainTime / oneLifeWaitTime| units. That drops the unit due at the deadline itself, so -60 s with 6 s units yields 10 instead of 11. It then sets the next deadline to now + oneLifeWaitTime, which throws away the partial interval already elapsed. Because the year rolls over, a deadline written in last December has a much larger day-of-year than today, so remainTime comes out hugely positive and no refill happens.

I want to keep the stored format so existing saves still load, rather than switch to absolute timestamps. A remaining time larger than one interval cannot be legitimate, so in that case I subtract the length of last year, measured as the day-of-year of December 31 of the previous year, which also handles leap years. The count gets +1, and the next deadline keeps the leftover through remainTime % oneLifeWaitTime. The time-to-full estimate, remainAddoilTime, must change to match: the current unit's remaining time plus one interval for each missing unit after it, so (ceil(missing) - 1) intervals. I still need to check how the branch where remainTime lies between -oneLifeWaitTime and 0 is handled.

In FuelRefillsOverTimeOutsideGame, the -60 s case should now expect 61 (the test previously expected 60), and -600 s should still cap at 100. A new case sets the fuel to 50 and a deadline expressed as last year's length minus 60 s, and expects 61. For the lives bar, a new case in the existing test loads the Garage with gamePP at 4 and asserts four enabled cells before the three-life checks. The LifeSlider side of that still needs a look.